The profile association schema classes (ProfileSwitchAssociation, ProfileSwitchScriptAssociation and ProfileWorkCenterAssociation) no longer compile against the reshaped IClsDataDefinition contract. They still bind to members that have been renamed or dropped, and their metadata function is not bound to the contract at all. Please bring all three classes into line so code that works only through the contract still gets their table name, field collection and meta properties. Code that uses the classes directly should see no change: same member names, same values, same descriptions and visibility.

Each of the three association classes in this file has the same shape. `GetMetaProperties` builds a `Meta.DBSchema.MetaSchemaProperties` and adds "Users" to its `ActionClass`, but it is a plain public function with no `Implements` clause. `TableName` returns `TblName` and is bound to `IClsDataDefinition.TableName`. `DBFields` fills `m_DbFields` from `GetFields()` on first read and then returns that same collection; it is bound to `IClsDataDefinition.DBFields`. `VisibleToUser` returns False and `Description` returns a fixed sentence, and both are also bound to the interface.

The interface has probably been reshaped. It now seems to expose `TableOrViewName` and `DataFields` in place of `TableName` and `DBFields`, to include `GetMetaProperties`, and to drop `Description` and `VisibleToUser`. The sibling schema classes are being changed in the same way, which fits that reading, but I still want to open the interface itself and confirm the exact member names and types. In VB, an `Implements` clause naming a member that no longer exists is a compile error. A required member with no implementation is an error too. So all three classes break until their bindings match.

I could rename the class members to `TableOrViewName` and `DataFields` so they match the interface. I'd rather keep the public names and change only what each `Implements` clause points at. VB allows the implementing member's name to differ from the interface member's name. Keeping the names means any caller that uses `TableName` or `DBFields` on a concrete instance keeps compiling and behaving as before. The other schema classes are taking the same approach, so the codebase stays consistent. For `GetMetaProperties` the signature already matches what the interface probably expects, so adding the `Implements` clause is enough.

For `Description` and `VisibleToUser`, I keep them as public read-only properties and drop only their `Implements` clauses. Deleting them would be the bolder cleanup, but other code may still read them on concrete types, and that still needs a look before anything is removed. Their values stay exactly as they are: False for visibility, and the three existing description sentences unchanged.

A few things could still go wrong. `Implements` in VB needs an exact signature match. `DBFields` returns `DBFieldCollection` and `TableName` returns `String`, and if the interface declares `DataFields` with a different collection type, the binding will fail; that needs checking. Both properties must also stay `ReadOnly` if the interface declares them that way. If `GetMetaProperties` is declared on the interface with a differently qualified `MetaSchemaProperties` type, it has to resolve to the same type. Some siblings write `Unique.Meta.DBSchema` while this file writes `Meta.DBSchema`. Beyond this file, every class implementing `IClsDataDefinition` needs the same treatment. Any code that called `.TableName`, `.DBFields`, `.Description` or `.VisibleToUser` through an interface-typed variable must move to the new members or cast to the concrete type, and I need to search for those call sites.

A test should create each of the three classes and use it through an `IClsDataDefinition` reference. Through that reference, `TableOrViewName` should equal the class's `TblName`, and two reads of `DataFields` should return the same instance, since the collection is cached. `GetMetaProperties` should return properties whose `ActionClass` contains "Users". On the concrete type, `TableName` and `DBFields` should return the same results as the interface members, `VisibleToUser` should still be False, and `Description` should still return each class's existing sentence.